There is no test for what the client does when its engine cannot be created from the program folder's configuration, here an empty asmSettings section. The run should end with the FacadeInitError exit code and log the static-variable creation error. A test should lock this in so regressions are caught.

The test class already runs the client inside TestHost.Run against a program folder made by TestHost.NewProgramFolder, and it reads the exit code through RunClient and the log through LogText. What it does not cover is startup failure. Writing a cyroBex.dll.config whose configuration holds only an empty asmSettings element is probably the simplest way to make engine creation fail. Faking a broken engine type would tie the test to internals, so I go through the real config file instead.

I use the update_mt_local_storage action as an ordinary command. The test should pin two things: RunClient returns the integer value of ObmetroErrorCode.FacadeInitError, and the log contains the localized ErrorCreationStaticVariable message, looked up through Text so a wording change does not break it. Whether the client really maps this failure to that code needs checking in the client's main path. No production code changes here.